The integration Module controller's actions run without the request pipeline the other controllers use. AuthDetail, AuthDeleteAction and ManageList have no login, role or authorization checks, no query or form data binding, and AuthDeleteAction has no operation logging or IP filtering. ManageList also hands back the raw context instead of the managed list. Module is declared in more than one file, and those declarations need to build together. The wanted outcome is that every Module action is guarded, logged and data-fed the same way as the matching actions on Image and the shared abstract controller.

Right now AuthDetail returns the context dictionary untouched, AuthDeleteAction returns only the "my_state" entry, and ManageList returns the context as is. None of them carries any plugin attribute, so nothing checks the session or role, binds query data, resolves the template folder, or logs the call. The abstract controller's CommonNewAction and CommonNewLongAction, and Image's TargetPhotoEditAction and TargetDeleteAction, are getting the same treatment. Module should follow them rather than invent its own checks inside each method body. Declarative attributes keep the bodies trivial and the behaviour matches across controllers.

For the view-style actions (AuthDetail, ManageList) I want login, role check and query data, plus the template folder or whole-cache plugin. For the mutating AuthDeleteAction I want the user logger, remote URL decoding, IP filtering on HTTP_X_FORWARDED_FOR with a wildcard list, authorization, Ralvinex's Data plugin and the role check. Data has to be fully qualified, probably because of a name clash once both plugin namespaces are imported. ManageList should delegate to base.ManageList the way Image's does, or the list is never filled. Module is also declared in another file, so both declarations need to become partial. The unused usings (the modules.integration, DaoDataHelper and PostSharp.Aspects imports) can go. UploadImageAction is declared as an override, and I intend to make it a plain virtual that still calls base. I still need to look at how the base member is declared, since I need to be sure the call still reaches the base upload logic.

A test should build the project. It should check by reflection that each Module action carries the expected attributes, and that ManageList returns what the base implementation produces rather than the input context.